Several test fixtures each seed the year's row in mis.AssetRunNo2 in their own way, and each sets only some of the counters. The rest stay null, so a form that numbers documents off a missing counter can fail. Every fixture should get the year's row with all counters set, seeded the same way.

This fixture inserts a row for BYear with the eight counters Req_No through MA2_No set to 1, but only when no row exists yet. Other fixtures do it differently. One inserts only BYear and then fills six counters with isnull. Another inserts AD1_No and AR1_No as 0 for 2570, and only when the table is empty. So a row left by one fixture can lack the AD*, AR* or Req3/Req4 counters that another fixture's form needs, depending on test order.

I'll move the seeding into one static helper, RunNumbers(year), next to Rows and Exec. It inserts the year row if it is missing, then runs an update that sets each of the thirteen counters to isnull(col,1). That way an existing row with nulls gets repaired, and counters that already have values are kept. Note that the 2570 fixture now gets 1 instead of 0 where the column was null, which is probably fine but still needs a look. The update has no where clause, so it touches every year's row, which is harmless. A test should check that after the call every counter for the year is non-null.